The level-start persistence logic for the Cart Stacker keeps its count of stackers the game placed in a variable named `removed`. The name says the opposite of what the value holds, which makes the subtraction against the truck-due count and the log line hard to follow. The code should name it for what it counts, with behaviour unchanged.

At level start the code counts stackers the game has placed. With a spawn list, it counts spawns whose prefab is the same reference as `_item.prefab`. Without one, it counts every `CartStackerItem` already in the scene. That count is stored in `removed`, yet the comments call it "placed", the log prints it as "the game placed", and `toAdd = alreadyQueued - removed` treats it as stackers already present. So the name contradicts its meaning. A reader might think the code handles stackers taken away, and might flip the sign of the subtraction.

I'm renaming the local to `placed` at its declaration, both assignments, the log interpolation and the subtraction. I'm not touching logic, comparisons or the early return when `toAdd <= 0`. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing check of the "LEVEL START" log text still matches, because the wording stays the same.